The production acceptance screen (AkcpetacjaProdukcji) crashes while building its rows when a production entry has no linked goods item (TowarGT). Such entries should still be listed, with the goods-group column left empty, so the whole list stays usable.

The row-building code in this screen reads the group name as p.TowarGT.GrupaTowaru.Nazwa. It only checks whether GrupaTowaru is null. It assumes TowarGT itself is always there. When an entry has no TowarGT, the code throws a NullReferenceException while dereferencing it, and the list is never built. The neighbouring columns already guard their own optional parts, for example the KodDostawy check and the PracownikRaportujacy null check. So the fix here is to guard both levels, TowarGT and then GrupaTowaru, and fall back to an empty string.

I could use the null-conditional form with ?? "", but I keep the explicit ternary so it matches the surrounding style. The other column values (Przydzial, PozycjaZlecenia, Zlecenie) are still dereferenced without checks. Whether those can also be null probably needs a separate look.

A test should build rows for three cases: an entry with TowarGT null, one with TowarGT set but GrupaTowaru null, and one with a full group. The first two should give an empty group cell and the third should show the group name.